In the payments list's form view (Rôzne > Obraz), the tax and cancel buttons do not pair or unpair a payment the way Užívateľ 2 and 9 do. A payment beside a payer's fee row should be pairable with that fee, and a paired payment should be cancellable, which makes the fee owed again.

Right now `PaymentsWindow` creates `InputDruh` as a bare `VO.SingleLineEdit` with id 0 and nothing else. `oDCsuma` and `oDCPOPIS` carry ids from `POMOCNE.PaymentWindowControls`, and `PaymentDateEdit` gets a `FieldSpec`. My guess is that the form view and the pairing logic find the row's kind (druh) through the control's name. The kind field has no name, so the window probably cannot tell that the row is a fee row. That would leave `btnDan` and `btnZrus` hidden or doing nothing. I still need to confirm this in the code that decides when the buttons are visible. The fix is to give `InputDruh` a `HyperLabel` on the symbol `DRUH`. I could add another control-id constant in `POMOCNE`, but that is a wider change than just naming the control. The other edits keep their construction.

The test should set up a payer in pes2026 with p_dan 40 and a payment of 15. It opens "Rôzne > Obraz" and checks that `btnDan` is visible, and it answers the `Dialog1` confirmation with PBOK. After pressing `btnDan`, uhrp_dan/zvysp_dan should read "15.00/25.00". The test then reopens the window, checks that `btnZrus` is visible, presses it, and expects "0.00/40.00".